Code under the TORLATIX namespaces calls a short-date conversion on nullable DateTime values and a case-insensitive substring check on strings, and neither exists on the framework types, so that code cannot build. The helpers should exist, give sensible results for missing values, and be pinned by the core value-conversion tests.

Several TORLATIX.* callers probably call ToShortDateString on a DateTime? and ContainsCaseLess on a string. DateTime? has no ToShortDateString, and string has no ContainsCaseLess. I am putting the extension class straight in the TORLATIX namespace, not in TORLATIX.Core, so that code in any namespace below TORLATIX finds it without an extra using. The test file lives in Tests.Core, so it needs `using TORLATIX;`. I call ToShortDateString through ValueExtensions explicitly because the call with a null DateTime? could be ambiguous or awkward with the other using directives, and naming the class also proves it is public.

The edge cases are the main point. A null date must give an empty string and not throw. ContainsCaseLess must ignore case, and it returns false when either the text or the part is null. I add two assertions to the existing value-conversion test. One checks that a null date gives "". The other uses a realistic SQLite error message, "FOREIGN KEY constraint failed", to check the case-insensitive match. CloneEx in the same class could use its own test later.